Uninstalling should remove the install folder after the uninstaller exits. Today that cleanup depends on starting PowerShell, which may be missing, blocked, or slow to load on some machines, so the folder can be left behind. Cleanup should rely only on standard cmd tools.

Right now ScheduleDirectoryDeletion launches powershell.exe with a command that calls Wait-Process on our own process id and then runs Remove-Item recursively with errors silenced. If PowerShell can't start, the folder probably never gets deleted. Because the launch is fire-and-forget inside a try, that failure is never reported. I'll switch to cmd.exe running "/c timeout /t 2 /nobreak > NUL & rmdir /s /q" on the quoted path. cmd has no built-in way to wait on a process id, so a fixed 2-second delay replaces the wait.

With double quotes around the path, the single-quote escaping is no longer needed. Windows paths can't contain double quotes, so quoting the path as-is is enough. I'll update the summary comment to describe cmd and the 2-second delay.

One edge case matters: if the uninstaller is still running after 2 seconds, locked files stay behind and nothing is reported. A test should check that a path containing spaces is fully removed once the process has exited within that window.